This is a small cleanup in the Liedmaster view model. The helper that hands the CCLI web window the next song without a CCLI number has an awkward name that does not match the property it feeds, which is NextUncatalogedProvider. All three places that open the CCLI import window use it, and it should carry a name consistent with that property. Separately, the revision lookup when opening a plan goes through a temporary variable that adds nothing. Behaviour must not change. The point is readability and consistent naming.

Three spots in the view model open a CcliWebWindow: the re-resolve path for a single item, the general online import, and the path with an optional search term. Each sets NextUncatalogedProvider to a private method that walks all songs ordered by SongNumber, then Title, and returns the next one with no CCLI number, cycling from an anchor. The method's current name mixes "Un" and "Ccli" in a way that reads oddly next to the property name. Renaming it to NextUncatalogedTitleAsync makes the assignment read naturally and ties the helper to the concept the window uses. Because the method is private, only these three assignments need updating. I'd still search the project for the old name in case something else refers to it, for example a comment.

When the plan opens, the code awaits Sync.GetRemoteRevAsync(plan) into a local rev and then copies it into _openPlanRemoteRev. I'll assign the awaited result directly. The surrounding try/catch keeps its meaning. If the call throws while offline, the field keeps its previous local baseline, just as it does now, because the assignment never happens. The same kind of redundant local turns up in CcliWebWindow around Navigate(_pendingTerm), and the PlanManagerWindow confirmation strings get their concatenation simplified, so the whole cleanup is consistent.

There is no functional change to test. A build confirms that the rename is complete. A quick manual check would be to open the CCLI window and use the "next uncataloged" action to confirm it still moves through songs without CCLI numbers, and to open a plan both online and offline to confirm the remote revision baseline behaves as before.